In the get-items controller, the tutorial routine that highlights an ingredient and the helper that counts how many copies of a power-up the player owns use vague local names. The instantiated overlay is called `pref`, the ingredient copy is called `preFab` and `prefIng`, and the power-up counter uses `ret` and `s`. Next to each other, `pref` and `preFab` are easy to mix up. This makes the tutorial setup harder to read and review. The wanted outcome is clear, descriptive local names in these two methods, with behaviour exactly unchanged.

`InitTutorialGetIngredient` does several things. It instantiates `Overlay` into a local named `pref`, reads its `OverlayTutorial`, and parents it to the current canvas with worldPositionStays false. It then centres the ingredient scroll on the chosen node. Next it instantiates `preFabIngredientsTutorial` into `preFab`, takes its `IngredientsNode` as `prefIng`, and parents that to the canvas as well. Finally it copies the list node's world position, calls `buildNode` with the node's id, and fades the copy in through its `CanvasGroup`. The problem is naming. `pref`, `preFab` and `preFabIngredientsTutorial` all look alike, and `pref` is actually the overlay, not a prefab at all. A reader has to track which one is which.

I'll name each local after what it holds: `overlay` for the instantiated overlay, `tutorialNodeObject` for the copied node's GameObject, and `tutorialNode` for its `IngredientsNode`. I considered collapsing the GameObject and the component into one variable, but keeping both mirrors the current structure and keeps this a pure rename. The order of operations stays as it is, including setting the position before `buildNode`, which the existing comment says matters. The `SetParent` flag and the DOTween call chain also stay the same. The `ovTutorial` local is already reasonably named and can stay as it is.

In `checkAmountPowerUp`, `ret` becomes `amount` and the loop variable `s` becomes `id`. The equality against `powerup.ID` and the increment per match stay the same, so duplicates are still counted one per entry in `AvailablePowerUpsIds`. There is no clash with other identifiers in these method scopes. Naming the loop variable `id` does not conflict with `curIngr.id`, because that lives in the other method.

Every name involved is method-local, so nothing outside the two methods needs updating. Behaviour should be identical. A test, if one is added, would pin two things. First, `checkAmountPowerUp` returns the number of matching ids, including repeats, and zero when there are none. Second, the tutorial node is placed at the list node's position before it is built.